Several paths in the serial tool fail in the wrong way. Pressing 联机 with no port selected, or with a listed port that has since gone, throws an unhandled exception instead of telling the user. The port scan can hide working ports when a later port fails to open. The receive timer is started from the serial thread. On export, a file that cannot be opened or written still ends in what looks like success, and incoming data can change the table while it is being written. Each of these should produce a clear warning and leave the application in a sane state.

The connect handler sets serialPort1.PortName from comports.SelectedItem.ToString() and then calls Open with no guard. With nothing selected, SelectedItem is null, and the ToString call throws a NullReferenceException. If the device node vanished after the scan, Open throws instead. In both cases the exception escapes the click. I want to read the selection with Convert.ToString, which gives an empty string for null, so the failure comes from the port setter or Open. Both calls go in one try, and the catch shows the message under "提示" and returns before the Mono polling thread or any other state change. The port stays closed and the button keeps its 联机 text. A test should clear the selection and click, then select the pty and delete its node and click again. It expects two "提示" boxes, a closed port, and the button still reading 联机.

IsPortOpen sets HavePort to true on a successful probe, but its catch sets it back to false. The result therefore follows whichever port was probed last, so a holder on the final port hides every good one before it. The intent is "any port opened", so the catch should do nothing. The doc comment must change too, because it currently describes the flip-flop behaviour.

In the receive path, ComRcvTimer.Enabled is set for every byte from the serial thread. A WinForms timer belongs to the UI thread, so I'll marshal the restart with Invoke. BeginInvoke would be cheaper, but Invoke keeps the restart ordered with the byte that caused it. The timer's role as a frame gap detector does not change.

The export has two problems. First, it loops over TableName while calling Application.DoEvents each row. That lets marshalled receive rows be added, or the table cleared, mid-loop, so both the count used for the progress bar and the rows being written can change. Writing from TableName.Copy() fixes a snapshot, and rows that arrive during the export go only to the live table. Second, saveFileDialog.OpenFile throws on .NET when the file can't be opened, but probably returns null on Mono, and then the StreamWriter constructor throws. Putting both inside one try covers both runtimes. The catch reports under "Hint", hides ExportProgressBar and returns. The existing catch around the write loop only shows the message and then falls through. Whatever follows the finally probably reports success, so that catch also needs to hide the bar and return.

For the export test, I'll make an existing file immutable with chattr +i and confirm the overwrite prompt. The test checks that exactly one "Hint" caption appears, that the file still reads "old", and that the progress bar is hidden. The overwrite question opens on top of the save dialog, so the test helper's Answer has to target the topmost non-main form. That means LastOrDefault instead of FirstOrDefault. The click that accepts the dialog also has to be posted with BeginInvoke so it doesn't block the answers that follow.